Local variables in the course-select button's star-counting code use member-style "m" prefixes and misleading names. For example, the loop over a course's levels is counted as "header" rather than "level". Readers mistake these temporaries for fields and misread what the loop walks. The locals should get plain, descriptive names that match the convention being applied across the UI and camera scripts. Behaviour must stay exactly the same.

Right now the star count walks every level in the course's mLevelVOList. For each one it fetches the saved UnlockedLevelVO through GetSavedLevelData with the button index and the level index. Then it increments mAchievedStarCount for each objective whose unlocked value equals 1. The locals are mHeaderIndex, mHeaderCount, mStarIndex and mStarCount. The "m" prefix marks fields in this codebase, and mAchievedStarCount really is one, so the locals sit next to it looking just like it. "Header" also says nothing about levels. I rename them to levelIndex, levelCount, starIndex and starCount. The field mAchievedStarCount keeps its name, because it probably has users elsewhere.

I am leaving the loop's shape alone: the variables declared before the loop, the counts cached up front, the strict less-than bounds. The job is naming only, and mixing in restructuring would make behaviour harder to check. The related button and camera scripts get the same treatment in this pass. There is nothing new to test. A check that the star total for a course stays the same would be the right guard.